The warm-up routine in the business logic layer uses confusing local names. The DbContext is called `objectContext`, the real ObjectContext taken from it is called `objectContext2`, and the user service is called `dd`. Whoever reads or maintains this startup path has to stop and work out what each variable holds. The names should say what each one is, and behaviour must not change.

Right now the method opens a DbContext from DbContextFactory with the "defaultConnectDB" connection and stores it in a variable named `objectContext`. It then casts that through IObjectContextAdapter to get the actual ObjectContext, which it stores as `objectContext2`. From that it pulls the StorageMappingItemCollection for CSSpace and calls GenerateViews with a fresh error list that is never inspected. Afterwards it takes the UserService from ServiceFactory.Intance into `dd` and runs a throwaway QueryUserByUserID("1") to open the connection and compile the query path. The name `objectContext` points to the wrong type, and the others say nothing.

This is a pure rename: `dbContext` for the DbContext, `objectContext` for the adapted ObjectContext, and `userService` for the service. Every name is local to its block, so nothing outside the method depends on them. I'm leaving the ignored error list, the odd `Intance` property spelling and the catch handling as they are. Fixing those is a separate change and would touch other code. There is no new behaviour, so there is nothing new to test. The check is that the project still compiles and that warm-up still generates views and runs the user query.